The exchange classes (PreAuthExchange and its siblings for message status, reversal and NFC tag) store the caller's result and error callbacks in one static slot per class. When two exchanges of the same kind run at the same time, the second Start overwrites the first exchange's callbacks. The first exchange's native result or error then reaches the wrong caller, and the original caller never hears back. Each started exchange should deliver its outcome only to the callbacks passed to its own Start, even when several exchanges of the same type overlap.

At the moment Start calls SetCallbacks, which replaces a single static _callbacks under CallbackSyncRoot. The internal static OnNativeError and OnNativeResult then read whatever GetCallbacks returns. Nothing ties a native completion to the Start that produced it, so the last Start wins for every exchange still in flight. A per-instance field would help only if the native layer knew which instance to call back into, and it does not. The static entry points are the real source of the crosstalk.

My fix is to give each Start its own CallbackState and a matching set of native callbacks built by PreAuthNativeAdapter.NativeCallbacks. Its lambdas capture that state and forward into private OnNativeError and OnNativeResult, which now take the state as a parameter. I then pass those callbacks into _native.Start. Native code may hold delegates that the managed side no longer references, so I keep each pair in a static PendingCallbacks dictionary keyed by its state until it completes. ReleaseCallbacks removes the entry. It runs when a result or error arrives, before the user callback is invoked, and also when _native.Start returns false. That false path returns an empty exchangeId and never calls errorCallback, so without the release the entry would leak. I still need to check what the catch path around Start does on an exception, and whether the entry should be released there too. I also need to check that the adapter's Start signature and NativeCallbacks factory match this use in every file, and that no other code still calls the old internal static handlers.

The same shape has to go into MessageStatusExchange, ReversalExchange and NFCTagExchange, each with its own typed callback set. Tests should start two exchanges of one type concurrently and check that each native completion reaches only its own caller. They should also check that a failed Start leaves nothing pending, and that a duplicate completion does not throw.